The Unterweisung dialog's code refers to its header label and its two date pickers by names that no longer match the controls declared for the form. As a result the form does not line up with its own controls and cannot be trusted to build or run. Every reference should point at the controls the form actually has, and behaviour must not change: the same event wiring, the same pairing of the two pickers, the same header visibility and text, and the same date shifting and summary text. Related forms have the same mismatch and need the same fix.

Right now the load code of frmUnterweisung sets HeaderTitleLabel.Visible to the inverse of DatabaseUpdater.ShowNavigation. It then wires Tastendruck and DatumSchliessen to ConfirmPendingValue and Wertneu to UpdateDateTexts on FromDatePicker and ToDatePicker. Each picker gets the other as its AnderesDatum and gets the jvFormat from LookupString(389157). Davor is True on FromDatePicker and False on ToDatePicker. Later, the header routine writes InputTextBox.Text into HeaderTitleLabel with a limit of 40, or SecondaryInputTextBox.Text if InputTextBox is empty. The code is fine. The problem is the names: the controls the form declares are probably TitleLabel2, EndDateTimePicker and StartDateTimePicker, so these references do not resolve.

The mapping is the part I have to get exactly right. FromDatePicker becomes EndDateTimePicker and ToDatePicker becomes StartDateTimePicker. That looks backwards, but I follow the declared controls and carry every property across unchanged. The picker that had Davor True keeps Davor True under its new name, and each picker still points at the other through AnderesDatum. The comment warns that only Davor differs between the pair and that both must change together. So I move the two blocks as a unit and do not swap any flags to make the names read nicely. Whether the names describe each picker's role is unclear. I leave that alone and change no behaviour.

I could keep the old names by adding aliases or properties that forward to the declared controls. That would only hide the mismatch and leave two names for one control. Renaming the call sites is simpler, and it keeps everything pointing at real fields.

frmUnterweisung is a partial class, so the other part that moves both dates by the month count in NameTextBox has to change too. So does the long summary string that formats both pickers' Datum values. If I miss one reference, the build breaks again. I have to keep the order intact in the summary text, since the first date written stays the picker that used to be FromDatePicker. frmSchulungen has the same problem: its hover buttons, its second grid, its date labels, the interval text box, and the status frame, caption and font source all use names that have to match that form's controls. I also need to check the designer files and any other files that reference these controls, because a stale name elsewhere would fail the same way.

A test should confirm that both forms compile and open. It should check that each picker's AnderesDatum is the other picker, that Davor is True only on EndDateTimePicker, and that both pickers share the same jvFormat. TitleLabel2 should be visible exactly when navigation is hidden. It should show InputTextBox text, or SecondaryInputTextBox text when InputTextBox is empty. Shifting by a month count should move both dates and still skip a date that is DBNull.